When the camera is pitched, third-person movement and facing drift off the camera's horizontal heading. This is because its yaw is taken from a quaternion that is not renormalized. Grounded characters in free mode also drop backward (negative y) input. This breaks walking back, even while slope sliding. Movement should follow the camera's yaw only. Backward input should work outside sidescroll mode.

Right now the grounded branch drops negative shortcutDirection.y whenever isGrounded is true. Per its own comment, that guard only matters in sidescroll mode, where a downward component would add to gravity against the floor. In third-person that same y is the forward/back axis, so a grounded character can't walk backward, and a grounded slope slide ignores backward input. I'll make the guard apply only when controllerType is Sidescroll.

For camera-relative movement and facing, the code copies characterCamera.rotation and zeroes x and z to keep just the yaw. It never renormalizes. With any camera pitch the result is a non-unit quaternion, and rotating a vector by it scales and distorts it. I'll renormalize in both places: the moveDirection computation and the lookDirection computation. Zeroing x and z then renormalizing is a pure rotation about y. The current comment claims the opposite, so it needs fixing too. One edge case is a camera pitched 180° with no yaw, where w and y could both be zero. That probably needs a look. The test should pitch the camera, for example Euler(30, 90, 0), and still expect motion along +x. It should also check that a grounded slope slide with backward input moves toward −z.